Several spots in the USB logger's settings form compute a value, park it in a throwaway local, and assign it on the next line. This happens when the timer start and stop pickers are filled from the device parameters (in two places) and when the device MAC is rebuilt from the node ID. The extra locals add noise and make these short branches read longer than they are. The wanted outcome is a tidier form that behaves exactly as before: the same times shown in the pickers and the same MAC text.

Today, when a timer second count is non-zero, the form builds a DateTime from 1970-01-01 plus that many seconds and stores it in a local named time. It then assigns that local to dtpTimerStartSecond.Value or dtpTimerStopSecond.Value. This happens twice: once where deviceParam is applied and once where Param is applied. In the node-ID handler, the new MAC is put together as macParts[0], then the Substring(2, 4) of the current txtDeviceMAC.Text, then macParts[1]. It goes into a local text before being written back to the box. None of these locals is read again, so each exists only to be passed on.

I'll fold each expression straight into its assignment. This is a pure readability cleanup with no change in behaviour. The expressions are evaluated in the same order with the same casts to double. For the MAC, the Substring still reads the old txtDeviceMAC.Text before the assignment replaces it. That means the value written and the point where a TextChanged event fires stay the same. The Substring(2, 4) call still throws if the box holds fewer than six characters, and I'm not touching that; the existing comment already states the requirement. The zero-count branches and the comments about the 1970 base stay as they are. Pulling the four date conversions into a shared helper would be a larger step than this tidy-up needs, so I'm leaving them inline.

Nothing else needs to change. A check should confirm that a count of 3600 still shows 1970-01-01 01:00:00 in both pickers, for both the deviceParam and the Param paths. It should also confirm that changing the node ID still produces the same MAC string as before, keeping characters 2 to 5 of the old MAC.